The helper that finds the Scripts folder is reachable from anywhere in the assembly, though it is only an implementation detail of this class. Its "\bin\" lookup should also be written as the plain Windows path it is meant to match, so the rule is easy to read.

Today getScriptsDir is internal. It takes the location of the assembly that holds Lang and cuts the path just after the separator before the last "bin" folder. It builds that "bin" marker from Path.DirectorySeparatorChar, then appends "Scripts". Nothing outside this class should need to ask for that path, so I make the method private by dropping the modifier. Before I do, I still need to check that no other class in the assembly calls it. If one does, that call has to change too.

I also spell the marker as the literal "\\bin\\". It matches exactly what the comment's example describes. On Windows the behaviour stays the same. Where the separator is not a backslash, the lookup will not match. The index then becomes -1 + 1 = 0, the whole path is dropped and the result is the relative "Scripts", the same fallback the comment already gives for a path without \bin\. A test should pin down both cases: C:\App\bin\Lib.dll gives C:\App\Scripts, and a path without \bin\ gives Scripts.